The transfer-progress code and the storage-access path builder are hard to read. The progress loop copies the destination position into a second variable for no reason, uses placeholder names ending in XX and XXX for the newest sample's time and position, and computes the remaining time with a bare ten-million multiplier. The path builder calls its two document ids 1 and 2, which says nothing about what each one is. Please make this code self-explanatory without changing what it does: same progress values, same time-remaining text, same returned paths.

The progress code keeps a queue of (elapsed milliseconds, byte position) samples, capped by CST_HISTORY_LIMIT, to estimate speed and time remaining. Before the loop, it sets iPositionSrc equal to iPositionDst and seeds the queue with iPositionSrc. From what I can see, that alias exists only to seed the first sample. It adds a second name for one value and makes a reader wonder whether source and destination positions could differ. I'll seed the queue with iPositionDst directly and drop the alias. I still need to check the rest of the method to confirm iPositionSrc isn't read anywhere else, because removing it would break the build if it is.

Inside the loop, the oldest and newest queue entries are unpacked into iOldTime, iOldPos, iNewTimeXX and iNewPositionXXX. The XX suffixes read like temporary names that were never cleaned up. There is also a separate iNewPosition, which is the value pushed to pProgressEntry.BytesTransferred, so the newest-sample position needs a name that clearly differs from it. iNewTupleTime and iNewTuplePos say that both values come from the newest tuple. That avoids confusion with iNewPosition and pairs naturally with iOldTime and iOldPos. The delta and speed calculations keep their logic and only use the new names.

For the time remaining, the code divides the remaining bytes by iSpeed, multiplies by 10000000 and passes the result to the TimeSpan constructor as ticks. TimeSpan.TicksPerSecond is exactly that constant, so using it documents the unit without changing the number. The explicit double cast on iSpeed is redundant, because the numerator is already a double and a long divisor is promoted anyway. Removing it leaves the floating-point result identical. The format string hh\hmm\mss\s stays as it is, so the displayed text doesn't change.

In the storage-access path builder, vDocumentId1 is the tree document id taken from the root URI, and vDocumentId2 is that id with the relative path appended using forward slashes. Naming them vTreeDocumentId and vDocumentId matches the Android DocumentsContract terms: GetTreeDocumentId produces the first, and BuildDocumentUriUsingTree takes the second. The parsing, the string.Format call, the backslash replacement and the final \\TypeName\uri format all stay the same, and so does the catch branch.

Everything here is local renaming plus replacing a literal with an equal framework constant, so nothing outside this method should need to change. A test should pin down behavior, not the names. For a transfer with fixed sample times and positions, BytesTransferred and the time-remaining string should match what the current code produces, including when only one sample exists and iDeltaInMS is zero, where iSpeed falls back to iNbBytesToRead. For the path builder, a known tree root URI and a relative path with backslashes should give the same document URI as before.